The statistics screen code has accumulated noise that makes it harder to read and review. The Watch section stores the watch tracker in a variable named as if it held overall stats. Several divisions carry casts that do nothing. Every call that clones a prefab converts its result to the type it already has. This is part of a tidy-up across the UI screens. The displayed statistics, percentages and line layouts must stay exactly as they are. The code should just say what it means, so later changes are easier to get right.

In the Watch branch of the filter switch, the code fetches `Singleton<WatchStatsTracker>.Instance` into a local called `overallStats`, then reads the high score, game count, play time, words made, best speed bonus combo, average score and rolling average from it. The name suggests the overall tracker is being read. Anyone comparing this branch with the overall branch could easily mix them up. Renaming it `watchStats` matches the type and the filter case. The variable is only used inside this block, so the rename stays within it and touches the seven `AddSimpleEntry` calls.

The arithmetic has belt-and-braces casts. In the overall branch, the percentage is `(float) unlockedWords / (float) totalNumberOfWords`. Once the numerator is a float, the integer denominator is promoted anyway, so the second cast can go. In `AddListEntry`, `values.Count` is cast to float before being divided by `4.0f`. In `AddDictionaryEntry`, `dictionary_entry.words.Count` is cast before being divided by `6.0f`. The literals are already floats, so those casts are redundant too. The one thing I must not do is strip both sides of a division. That would turn it into integer division: the percentage would collapse to zero, and `Mathf.Ceil` would stop rounding partial lines up. I'll keep exactly one float operand in each expression.

The three `Instantiate(...) as GameObject` calls, for `prefab_simpleStat`, `prefab_listStat` and `prefab_dictionaryStat`, only need the `as` if the prefab fields are typed as a base `Object`. If they are declared as `GameObject`, the generic `Instantiate` overload already returns `GameObject`, and the conversion is noise. I still need to check the field declarations before dropping it. If any of them turns out to be `UnityEngine.Object`, removing the conversion won't compile, and that field's type would need changing instead. Dropping the `as` also removes a silent null path where a failed conversion would surface later as a confusing null reference.

I considered leaving the casts in as documentation of intent. The codebase is inconsistent on this, though: the word-completion achievement item casts the divisor, others cast the numerator. Redundant casts also make readers wonder whether something subtle is happening. A single float operand per division is enough to show intent. The same treatment is going into the dictionary, social share and achievement screens, and I'll keep this file consistent with them.

Behaviourally, nothing should move. The percentage keeps its float division, so its value is unchanged. Line counts stay the same: zero values give zero lines, four give one, five give two for the list entry. For dictionary entries, six words give one line and seven give two. The watch values are read from the same singleton in the same order with the same formatting, including the "0.##" format for the two averages.

For verification I'd pin down the line-count computation at those boundaries for both the four-per-line and six-per-line cases. I'd also check that the unlocked percentage is a fraction, not a truncated integer, with mixed counts such as 3 unlocked out of 4. Then I'd open the statistics screen under each filter to confirm the entries and layouts look identical to before.